The auto-updater has a private static helper whose name is misspelled as "TouchUpVersionInfoIle" instead of ending in "File". A nearby comment on the branch-update path has the same slip, reading "ile versions" where "file versions" is meant. This makes the code harder to read and search. I want the helper name and the comment spelled correctly, with no change in how updates behave.

In the auto-updater, the helper that adjusts the version info after an update is called TouchUpVersionInfoIle. It takes the SenseCom directory, the release tag, the UpdateOperation and a branch name, and checks whether the operation is UpdateOperation.Default. The two release-update coroutines call it with "main" as the branch, right before yielding FinishUpdate(oldDirectory). The name has clearly lost its "F", and the comment in the branch-download path that says "authenticate ile versions" has the same missing letter. Someone grepping for "VersionInfoFile" would never find this method, so it is worth fixing.

I'll rename the method declaration and both call sites to TouchUpVersionInfoFile, and correct "ile" to "file" in the comment. I'm not reworking the comment's grammar ("aren't going authenticate") because that goes beyond this typo fix. The method is static and declared inside this class, so it is probably private, and I'll confirm no other file references the old name. I'll also check for reflection or string-based lookups of it, which seem unlikely. Nothing needs a new test, since behaviour does not change. A successful compile is the real check that every caller now uses the new name.